The view-creation action casts each view to `SolriVan.Shared.Database.View` every time it reads its name, even though the variables are already typed as views that expose `name`. These casts make the code noisy and hard to read. I want them gone while keeping progress messages, the existence check and the text lookup working exactly as they do now.

In this action, the loop that creates views builds a progress string of the form "{0} of {1}: {2}". The loop that checks existing views calls `Views.Exists` and `Views.GetText`. Both read the view name through `((SolriVan.Shared.Database.View)view).name`. In the first loop `view` is declared as `View`, and in the second as `SolriVan.Shared.Database.Build.Views.View`. The explicit cast is only there to reach `name`. If the build view type derives from the shared `View`, and that field is not hidden, then `view.name` resolves to the same member and the cast adds nothing. I'll confirm this before dropping it. If a derived type declared its own `name`, removing the cast would silently change which field is read. I need to check that the inheritance really holds.

I keep the fix narrow. Null handling stays as it is through `Pointer.KeepNotNull`, and so do the loop bounds and the early returns. A similar redundant cast in the form's label `Anchor` assignment gets the same cleanup. It should be enough to build and do a quick run. Progress text and the existence and text lookups should report the same view names as before.